Across the POS forms and reports, SQL select strings go into a local variable that is used once, on the next line, to build a SqlDataAdapter. The variables are named selectCommandText, selectCommandText2 and so on. They add noise and make it harder to see at a glance which query each adapter runs. The wanted outcome is the same queries with the same behaviour, written more directly.

In this file the load routine builds `con` from `dlac.SqlCon.ConnectionString`. It then fills `ds` from PCS_INFO for the Admin row, and later fills `dt` from APOS_Settlement_Master. Each query string goes into a throwaway local, `selectCommandText` or `selectCommandText2`, that is read only once, when `this.da` is created. I plan to pass each literal straight into the SqlDataAdapter constructor. That keeps the query text next to the adapter and drops the numbered names. The numbers have no meaning, and they only grow in files with many queries, like the customer lookup that reaches `selectCommandText5` and beyond. I am not pulling the strings into shared constants, because only the PCS_INFO query is used in more than one place. Constants would spread the SQL away from the code that reads it.

This is a pure inline, so the SQL text, the connection, the DataSet and DataTable fills, the parameters and the report path all stay exactly as they are. The one thing to watch is that no other code in the method reads those locals, since removing them would then break the build. The same edit applies to the other forms and reports that use this pattern, so I will go through each file. A test only needs to confirm that the settlement report still loads the same rows and columns from the same queries.